Comparing a SupportCapabilities value with == or != throws a NullReferenceException whenever the left side is null, so even a plain "caps == null" check crashes. Both operators should handle null on either side: two nulls are equal, and null never equals a set instance.

Right now both operators just call l.Equals(r). If l is null, that call throws before anything is compared. The doc comment even records this: a null left side throws and a null right side yields false. So "x == null" crashes whenever x is null, and "null == x" and comparing two null references both crash. That asymmetry is a trap for anyone who writes a guard clause.

I'll have operator == check l with "is null" first. That pattern doesn't go through the overloaded operator, so it can't recurse. If l is null, the result is whether r is null; otherwise it defers to the existing Equals. I'll define != as the negation of ==, so the two can't drift apart. I'll also rewrite the comment to state the new rules. Tests should cover null on each side, both null, and two equal and two unequal non-null instances, each checked through both == and !=.